On a DEFENDER panel, several parts of the document form stay empty or do nothing. The superkey action and command combos, the command-action user list and the connected-channel lists are never filled. Output and channel event nodes are not built. Deleting a user leaves its partitions and outputs assigned. The cause is that these routines only run for another panel family. DEFENDER is now the family this form supports, so every one of these features needs to work for DEFENDER panels the same way the other form code handling DEFENDER does.

Each routine in this part of frmDocument contains a family gate on fmainform.FamigliaCentrale. Most exit early unless the family is PanelFamily.BPT. They fill cmbAzioneSuperTasto, build the output and channel event nodes, fill cmbAzioneCMD with users, fill cmbCmdSuperTasto with manual outputs or the alarm choices, fill both lstCanaliConn lists, and handle the channel connection from lstCanaliConn(0). The user-deletion routine works the other way round. It always removes the "XU" node, and then, only when the family equals BPT, resets partitions and outputs to &HFF up to NMAX_PARTIZIONI. For a DEFENDER panel, every one of these gates fails, so the form silently skips the work.

The root cause is that the supported family changed and these gates were never updated. The other frmDocument partials show the same retargeting. Checks that used PLATFORM, usMips and Solo64Plus are all moving to PanelFamily.DEFENDER, including their comments. That means this file is the BPT-gated piece of the same job. I replace each BPT comparison with DEFENDER and keep the operator as it is: "<>" stays "<>" and the single "=" in the deletion routine stays "=". The early-exit logic and everything after each gate stay exactly as they are.

I considered two other approaches. One is to accept both families in each gate (BPT Or DEFENDER). The other is to add a helper that says whether the current family supports these features. The sibling files test DEFENDER alone, so mixing in BPT here would make this file the only one that behaves differently. A helper would be cleaner in the long run, but it means touching every gate across all the partials, and that is a refactor I would rather do separately. A direct substitution keeps this change consistent with the rest of the form and easy to review.

This has an edge case. A panel whose family resolves to BPT will now hit the early exits, and its partitions and outputs will no longer be reset when a user is deleted. That is probably intended, since the form now targets DEFENDER, but I should confirm that no BPT models still need to be handled here. The gates that sit inside "If Not (CentraleCorrente Is Nothing)" keep that outer null check. Only the inner family test changes, so having no panel still exits quietly. The event-node routines still exit when NEventi is zero or less, whatever the family.

I also need to check a few things elsewhere. First, PanelFamily.DEFENDER must exist in the Pelromex.Utils enum, and GetFamigliaCentrale must map the DEFENDER models to it. Otherwise every gate, here and in the sibling files, stays closed. I should also search the project for any remaining BPT comparisons in frmDocument or related forms that would leave this feature set half-enabled.

A test should set FamigliaCentrale to DEFENDER with a loaded CentraleCorrente and check four things. The superkey combos get their items, cmbAzioneCMD lists the defined users, lstCanaliConn is populated from the channels, and deleting a user sets its partition and output slots to &HFF. A second case uses a different family and checks that the combos and lists are left untouched. In the deletion case, the user node must still be removed, but the partition and output reset must be skipped.